The lake flood code keeps its cell counts in two doubles named nx32 and nz32. The names suggest 32-bit integers and a kinship with nx and nz that they don't have. A reader can easily take them for already-cast ints and miss why the size checks run in double. They should be renamed to say plainly what they count, with behaviour left exactly as it is.

Right now the code works out the number of 4 m cells across the lake's box in x and z as doubles, using Math.Ceiling plus one. It refuses the lake if either count is below 2, and refuses it if their product exceeds MaxCells. Only after both checks does it cast to int nx and nz. Keeping the counts as doubles is on purpose: the comment says an oversized box must be refused before the cast. The names nx32 and nz32 read as though they already held 32-bit ints, which hides exactly that point. I'll call them columns and rows, since x steps across columns and z across rows. That also reads naturally in the failure message, which prints them as "columns x rows cells". I'll keep nx and nz as the int names because the passes below probably use them widely, and renaming those would spread the edit for no gain.

This is a pure rename. The comparisons (< 2, > MaxCells), the double product, the message text and format, and the casts all stay the same. Several neighbouring files are getting the same kind of clean-up at the same time. Nothing outside this method should refer to these locals, but I'll compile to confirm it. Existing tests on the empty-box and too-large-box messages should pass unchanged, and that is all that needs pinning down.